The device connection code has two small style problems that linters flag. One log call uses an interpolated string with nothing to interpolate. The controller-description helper stores its result in a temporary variable only to return it on the next line. Clean both up without changing any logged output.

In the non-joystick branch of the connect handler, the first log call passes a `$`-prefixed string, but the text "CONNECT: " has no placeholders. The prefix does nothing and invites an analyzer warning, so a plain string literal works the same. `ToStringController` builds the multi-line description from the controller's name, id, hardwareIdentifier, hardwareTypeGuid and deviceInstanceGuid into a local `s`, then returns `s` right away. The local adds nothing, so I return the concatenated expression directly.

Neither edit should change behaviour. The literal "CONNECT: " stays the same text. The concatenation keeps the same pieces in the same order with the same null-conditional access on `controller`, so a null controller still gives empty values rather than throwing. Nothing else needs to change. If a test exists, it should check that the description string matches exactly for a known controller and for null.